The floating gradation-bar window still talks to its embedded sheet view through an old surface: it assigns a target property, asks it to update a gradation bar list, and sizes itself from a separate "actual size" value. The sheet view's interface is being reshaped, so this window must use the new calls while keeping the same behaviour and auto-height sizing.

Right now the form builds `_sheetView` and sets `_sheetView.Target = _target`. `UpdateGradationBarList` forwards to `_sheetView.UpdateGradationBarList(zList, isHasMain)`. The size-changed handler computes the form size from `_sheetView.ActualSize`, then pins the minimum and maximum heights to that value so only the width can be resized. The sheet view control is changing elsewhere. Attaching a document becomes an explicit `AttachDocument` call instead of a property setter. Rebuilding rows becomes `RebuildLines`. The control's own `Size` now carries the content height, so the separate `ActualSize` goes away. This form has to follow that shape or it stops compiling.

I'm keeping the form's public `UpdateGradationBarList` signature, since other callers probably rely on it, and only changing what it delegates to. The sizing logic stays the same apart from the source value. One thing I need to check is that the view's `Size` really reports its content height while it is docked with Fill. If it doesn't, the handler could feed its own size back and loop. A test should show that the form's height tracks the row count after rebuilding lines, and that the width stays user-resizable.